This file has small readability problems that make it harder to maintain. The Tally version check converts a value to text for no reason. The push-request status poll keeps the server reply in a variable whose name says nothing. The image-save path forces the dialog's stream into a file-stream type it does not need. I want these cleaned up with no change in behaviour.

Each spot does more than it needs to. The connection failure path calls `Globals.strTallyVersion.ToString()` before comparing it with "7.0". The name suggests a string, so the conversion is probably a no-op. I still need to confirm its declared type. If it is null, the call throws either way, so dropping `ToString()` changes nothing there. The status loop stores the `PostApi` result in a variable called `by` and then deserializes it. I'll rename it to `statusReply`, which makes it clear that `respData.data` is checked against "SUCCESS" or "FAILURE", and that any other value keeps the loop polling. The save-image code casts `savedialog.OpenFile()` to `System.IO.FileStream`. `OpenFile` returns a `Stream`, so the cast adds nothing, and it would throw if the stream were ever not a file stream.

I'll declare `fs` as `System.IO.Stream` rather than keep the cast. That only works if the `using` body needs nothing specific to `FileStream`. The body probably just passes `fs` to `Image.Save` with an `ImageFormat`, and that overload takes a `Stream`, but I'll check. Tests should confirm three things. Version "7.0" still routes to the credit-notes directory. The status poll still ends on SUCCESS or FAILURE. Saving an image in each format still writes the file.